In AssistentUI, some local variable names are unclear or awkward: `assImage` in FindAssistentImage and `messa` in the message-typing code. They make the class harder to read and look unprofessional. The wanted outcome is descriptive local names with no change in behaviour.

FindAssistentImage walks `assistentImages`, keeps the sprite of the first entry whose `imageName` matches `needAssistent`, and returns it, or null if none matches. The local holding the result is called `assImage`, which reads badly and says little. Further down, the string fetched through `LangController.instance.GetText` for `messages[0].messageText` is stored as `messa`, a truncated name that the reader has to decode. That string is then passed to `textPlace.DOText` with a duration of its length times 0.01 seconds. I rename the first to `foundSprite` and the second to `text`, matching the readability cleanup going on in sibling UI classes.

Both are locals, so nothing outside these methods refers to them, and no callers or serialized fields need touching. I considered renaming the public method or the `Assistent` spelling as well, but those names are probably used elsewhere, so I leave them alone. The loop, the break, the null fallback, the typing-duration formula and the OnComplete callback to ChangeShowing stay exactly as they are. No new test is needed beyond checking that the project still compiles and the assistant still types its messages.